Opening the friend popup submenu can fail when the friend entry has no detailed friend record loaded. The battle-request and watch buttons should simply be disabled for such a friend instead of breaking the menu. This keeps the popup usable for every friend in the list.

When the submenu builds its buttons, it calls friendData.IsWatch() for two entries. For the battle-request entry it does so only when AppManager.UserData.m_T_REQUEST_BATTLE.IsRequest() is true. For the WATCH entry it always does so. If friendData.m_T_FRIEND is null, IsWatch probably dereferences that record and throws. That would leave the popup half set up. Without friend details we cannot know whether a watchable battle exists, so disabling both buttons is the sensible outcome.

I could make IsWatch itself null-tolerant. However, its definition still needs a look, and other callers may rely on its current behaviour. So I guard at the call sites, checking m_T_FRIEND == null before IsWatch and using short-circuit evaluation. For the request button, the order stays the same: a missing request still disables it first. A test should open the submenu for a friend whose m_T_FRIEND is null and confirm both buttons come out disabled without an exception. It should also confirm that friends with data behave as before.